In a control's vertical layout, the image/text button is sized wrongly. Its height is reduced by the widths of the maximize and close buttons, not their heights. When those buttons aren't square, the main button overlaps them or leaves a gap. In vertical orientation, the button should fill exactly the height those buttons leave free.

The sizing code sets btnImageText.Size in three branches: maximize and close both visible, only close visible, or only maximize visible. In each branch the horizontal case subtracts the Width of each visible button (btnMaximize, btnClose) from size.Width, which is correct. The vertical case subtracts those same Width values from size.Height. That looks like a copy-paste slip. Vertically the buttons are stacked, so the space they use along that axis is their Height. It only works when they happen to be square.

The fix is to subtract Height instead of Width in the vertical expression of all three branches, keeping the constant 8 and leaving the horizontal expressions unchanged. I don't want to normalize the buttons to square sizes instead, because that would hide the bug rather than fix it. Elsewhere the button placement probably uses Height in vertical mode too, which is worth a quick check. A test should use non-square maximize and close buttons in vertical orientation and assert that btnImageText's height equals size.Height minus their heights minus 8, for each of the three visibility cases.